In the cash-drawer withdrawal/deposit (sangria/suprimento) screen, a printing failure after saving is reported as a generic error and the form stays open. The entry and the cash movement are already recorded, though, so the operator may save again and create a duplicate. I want printer problems reported separately, making clear the entry was recorded. The form should close normally once the record is saved.

Today `btGravar_Click` does everything inside one try block. It loads the caixa, records the lancamento, and calls `objCaixa.Sangria` or `objCaixa.Suprimento`. It then prints, either with `objL.ImprimirMiniImpressora_SangriaSuprimento` when `Config.MiniImpressora` is set or with `objCaixa.Imprimir`, and calls `Close()`. If the printer throws, the catch shows "Erro..." with the exception message and skips `Close()`. The operator has no way to tell that the movement was persisted, and pressing Gravar again probably records it a second time.

I'll split the flow into two phases. The first try does only the recording, captures `l.idLancamento` into a local, and returns from the catch. That keeps real save errors behaving as before (error box, form stays open) and guarantees the id is assigned before use. A second try does the printing. Its catch shows a warning saying the entry was saved but the receipt could not be printed, followed by the exception message. `Close()` then runs after either outcome. For the mini-printer path I use fresh `BLLLancamentos` instances rather than `objL`, so printing does not depend on whatever state that object holds after the save. The choice between Sangria and Suprimento still comes from `rbSangria.Checked`, captured at the start.

A test should force the printer to fail and check three things: exactly one lancamento exists, the warning appears, and the form closes. A second test should force the save to fail and check that the form stays open and nothing is printed.